When the can or shampoo is filled to 300 in the fill game, the hint screen always jumps to page 47, whatever level is being played. It should jump to the current level's last hint page instead, so that players see the right hint and levels are not tied to one hardcoded number.

Today the fill game calls changeCurPage(47) in both success branches. When Can or Shampoo CurrentAmount reaches 300, it gives the matching item and returns true. The fixed 47 only fits one level's page layout. Any other level that uses this controller, or any change to the hint pages, would land on the wrong page. GameManager can already work out the last page from the level through setHelpMaxPage(GameManager.cur_level), so I pass its result to changeCurPage rather than keeping a table of numbers in this controller.

That lookup probably depends on the level's hint pages having been read first. So gameSceneManager.Start needs to call setHaveOverPage before the puzzles restore their state, and its summary comment should say so. I still need to check what setHelpMaxPage does when cur_level has no hint pages. A test should fill each container to 300 and check that the current page equals that level's last page, not 47. It should also check that an amount other than 300 returns false and does not change the page.